After a send fails because the port cannot be opened or written, every later send on the communicator silently does nothing until the object is recreated. A failed send should still surface its error, but the next send must try again. The intended pause before opening the port should also actually happen.

Right now the send path sets sendEnabled to false, then opens the port, clears the buffer, writes the message and closes the port. Only after all that does it set sendEnabled back to true. If OpenSerialPort or serialPort.Write throws, which happens for a missing device, the flag is never restored. From then on the `if (sendEnabled)` guard skips every call without any error. There is a second problem in OpenSerialPort: it calls Task.Delay(300) and discards the task, so there is no 300 ms wait before serialPort.Open.

I'll wrap the open, clear, write and close steps in a try and restore sendEnabled in a finally. The exception still reaches the caller, but the guard no longer latches shut. I prefer this over catching and swallowing the exception, because callers need to know the send failed. For the delay I'll block on it with .Wait(), since OpenSerialPort is synchronous and making it async would ripple through every caller. The receiver's answer methods need the same finally treatment. A test should show that two sends in a row to a nonexistent port both throw an IOException, rather than the second one silently returning.